For the IXRATEC reduce-stick single-layer trapezoid rack system, the roof-mount (Sparrenhalter) list entry still looks its text up through a language API that is no longer current. That lookup must go through the same text service the rest of the form is meant to use, so that it compiles and shows localized text.

In the branch where cb_Gestellsystem's selected item equals GestellsystemManager.IXRATEC_REDUCE_STICK_EINLAGIG_TRAPEZ, the code adds an item to lb_BodenSparrenhalter via Galnelio.Sprache.Sprachverwaltung.getText(""). The text lookup is probably moving to a class named Sprache in the same Galnelio.Sprache namespace, which would leave this call pointing at something that no longer provides getText. The fix is to call Galnelio.Sprache.Sprache.getText with the same argument. I am not adding a wrapper or alias that keeps Sprachverwaltung alive, because that would hide stale uses instead of moving them to the new API.

The earlier branch in this method adds String.Format("") and makes no language call, so that one stays as it is. Other calls to Sprachverwaltung in this file and elsewhere in the project still need a search and the same update. A test should select this rack type and check that lb_BodenSparrenhalter gets exactly the entry returned by the new lookup. It should also check that the code after the Items.Count > 0 check still runs.